When a request arrives without a session claim in its identity, the session setup code dereferences a lock object that only the session-claim branch assigns. That throws a null reference exception at the first cancellation check, so application model creation never runs for such requests. Such requests should go through the same setup path as the others, with no cancellation applying to them.

Only the branch that finds a session claim in the identity assigns newSessionLockObject. The other branch leaves it null. Even so, the code reads newSessionLockObject.CancellationToken.IsCancellationRequested right afterward and at several later points: after appModelCreatorFunction returns, after setting the application URL, after handling the root view model change, and once more at the end of the outer block. It also passes that token into appModelCreatorFunction. On the claim-less path the very first of these reads throws.

I want the null case to mean "no cancellation", not "abort". So every check becomes newSessionLockObject?.CancellationToken.IsCancellationRequested == true. The `== true` matters because the null-conditional yields a nullable bool, and null has to fall through as not cancelled. For the creator call I pass newSessionLockObject?.CancellationToken ?? default, which hands it a token that never cancels. Another option is to assign a dummy lock object in the other branch. But the type and wider role of that object, and any locking or registration tied to it, would need a closer look, so treating it as optional at the point of use is the smaller change. It also leaves the claim branch's behavior the same.

I'll update the comment above the first check so it no longer says the dereference throws. A test should drive a request whose identity lacks a session claim and confirm the app model gets created without an exception. A second test should confirm that, with a claim present, cancelling the token still stops the work at each check.